The control binder only registers layout/command items, so forms, list views, splitters and toolstrip containers registered with it never have their layout saved or restored. Window state and column/splitter positions are lost between sessions. These controls should be persisted through the settings file, with a form's settings applied when it loads and saved when it closes.

Today Register in ControlBinder only checks for ILayoutItem and wraps it in a CommandTarget. Any other control passed in is silently ignored, so its state never reaches the SettingsBinder. I want Register to recognise Form, ListView, Splitter and ToolStripContainer and add a matching binding target for each. For a Form I also need the lifecycle hooks. Apply runs on Load, and Save runs on Closed. I keep the close delegate in ContentHolderHandle so it can probably be detached later. The target types live in the Settings3 namespace, so the file needs that using. The checks are independent ifs, not else-ifs, so a control that is both ILayoutItem and a Form gets both targets. That looks intended, but I should confirm it.

Separately, the type that CommandTarget wraps now exposes ReadSettings/WriteSettings rather than Load/Save. Its Load/Save forwarders have to call the new names. A test should register a form, close it, reopen it, and check that the saved state is applied on load. It should do the same for a list view's columns and a splitter's position.